Rental contract billing has no branch in the shipment check. When CalculoLocacao works out the days to charge for a rented unit, the shipments it looks at in the period should be only those from the branch of the note being issued. The lookup today is bound only by product, client and item, so shipments from other branches are not kept out, and it is unclear whether ones from the right branch are counted. The result is a wrong rental amount on the invoice. There is also no test for this calculation.

In ContratoDAL.CalculoLocacao, the query that reads the contract's unit movements in the billing period gets @SeqProduto from item.SeqProdutoLocado, @Cliente from contrato.CodCliente and @Item from item.Item. Before running it, the method closes the earlier reader. No branch value is passed, so the shipment lookup does not know which branch the note belongs to. I need to check the query text. If it already names @Filial, the missing parameter is the bug. If it does not, it needs a condition on the note's Filial. Either way the command has to carry the branch.

The branch comes from the note being issued, mv.Filial.Codigo, and I trim it. Codes like "01" may be stored padded, and an untrimmed value could fail to match. I take the branch from the note, not the contract, because the billing note decides which branch's shipments count. That differs from how the client is passed in today, which comes from the contract.

The test builds a shipment note: a sale-type note of fact 'SC' from branch '01', dated 2024-01-10. It has one item with serial S1, and that serial is tied to contract K1, item 1. The note being billed is dated 2024-01-31 and also belongs to branch '01'. The last billing was 2023-12-01, and the day count passed in is 30. The test should check that the shipment is found and the result is 30. The period deliberately crosses a year end. The test database compares the query's yyyyMMdd strings against SQLite's text dates, and that comparison only works reliably in that case. The test file needs the Modelo.Comercial and Persistencia.Comercial namespaces.